Every list screen that pulls data from the server has its own copy of the same handling: it turns on the refresh indicator, shows the connection-error message on a network failure, then turns the indicator off. The checklist screen is one of them. The copies should be merged into one shared behaviour so the screens cannot drift apart.

The checklist screen's RefreshAsync sets IsRefreshing, fetches incomplete checklists for the template, and builds Checklists with the template entry first and the started ones after it. It catches HttpRequestException to show "BASE_TEXT_CONNECTION_ERROR" through DisplayMessageAsync, and clears IsRefreshing in finally. The instructions, actions, audit templates, completed audits, checklist templates, all-tasks and tasks view models repeat this block word for word. The base view model already owns IsRefreshing and DisplayMessageAsync, so the natural place for the shared code is a protected helper there that takes a Func<Task>. A decorator or an extension method would have to reach into those protected members, so a base-class helper is simpler.

Each screen keeps its own fetch and mapping inside a lambda. Only the surrounding handling moves, so the behaviour should stay the same. Once the catch moves out, System.Net.Http is no longer used in each view model and its using can go. The base class now needs that import. Other exceptions still propagate as before. A test should check three things: the indicator is on during the load and off afterwards, even when the load throws; an HttpRequestException shows the connection message; and Checklists still puts the template first.